Two things go wrong around loot and continued games. First, when a level with a shopkeeper is left before the player takes a single turn, continuing it brings the level back without the merchant. Second, when the altar's roll curses, halving health and mana, the mana-lost number should appear in mana's blue. The shop should survive an early quit, and the curse's feedback should be readable. The loot tests should cover both cases.

In setupLvl, the shopkeeper is placed with Instantiate and gets its entry in randomLvl.npcObj at enemyCount, with 99 marking it. That array is only in memory at that point. The saved "npcObj" array is probably written only later, in the turn cycle. So if the player quits before any turn, the continued level rebuilds from a saved array that has no merchant. The simplest fix is to save npcObj with PlayerPrefsX.SetQuaternionArray right where the shopkeeper's entry is set. I'll guard it with the same PlayerPrefs.HasKey("isCredits") check I expect the other saves use, so the credits scene writes nothing. Waiting for the first turn's save would keep the window open. To pin this down, the merchant test will start level 3, set continueGame, save, run Play.Again on "Level", and expect "find merchant(Clone)" to report an object under /EnemyGroup.

For the altar, the existing test only covers the blessing. I'll extend it into a second session: rest first, then step onto the same altar tile (91), so the roll curses. The test should check that mana drops to 20/40. It should also check that the one textFountain left, the mana loss shown after the health loss, reads "-20" and that its material colour is exactly pure blue. Where the curse picks that colour still needs a look. It probably reuses the health colour for both numbers today.